The Pavilion05 back-to-title dialog test does not check that the dialog readies itself. It finds the dialog content and the positive button and starts their Perform coroutines by hand, which hides whether the real flow works. The test should wait for the dialog and its positive button to finish performing on their own, then check every label the dialog shows, "つづける" included. Only then does the test reflect what a player sees.

Right now, after ConfirmBackToTitle, the test waits with World.Until for a ZennoVik.UI.Dialog.Content to exist. It then starts content.Perform() and the positive Button's Perform() itself, steps StandIn.Engine once, and expects exactly three texts. The comment gives the reason: the frame and button sprites come from prefabs the test could not load, so Prepare stopped early and Perform never ran. Forcing Perform let the test get past that, but it no longer tests the dialog's own lifecycle. It also probably explains why the expected list stops at three strings: with the full dialog built, a fourth label, "つづける", is among the Text components. I'm treating that as an inference to confirm against the dialog's content.

The fix is to stop driving Perform and instead poll until both Content.performed and the positive Button's performed are true. I keep a reference to the positive button inside the condition, because I need it afterwards for OnPointerDown. I'll use LegacyScene.Until with a 10-second bound, matching the MainTests rewrite of the banner frames that moves the same way. The null-conditional access matters: while the dialog is still loading, both the content and the button can be missing. The test should pin down that the dialog performs without help, that all four labels appear in order, and that pressing the positive button still returns to the title.